When a screen is opened from the command line through the Facturak start, it becomes the program's main window, and nothing closes it once its work is done. For example, xFEC130110's Aceptar saves the operation but leaves the window open, so the program never ends. A screen that signals completion by setting its DialogResult should close the way a dialog does, ending the program.

Today Start signs the user in, loads gGeneralConfig and returns whatever OpenScreen gives for the option. The caller runs that form as the main window. A screen written as a dialog finishes by setting its DialogResult. xFEC130110's Aceptar does so once it has saved, and so does any button whose DialogResult is set. That only closes a form shown modally with ShowDialog, not one run as the application's main form, so the window stays up and the loop never exits. I don't want to touch each screen or change how the caller runs it. Instead I wrap the returned screen so that on each Application.Idle it checks DialogResult and calls Close when it is no longer None. Idle fires after the click's message is handled, so the check comes after the screen has finished its own handler. A screen that never sets DialogResult stays open. So does one that cancels FormClosing, and Idle will simply retry the check. I unhook the Idle handler on Disposed so no handler outlives the form or keeps it alive. The doc comment of Start should say the screen closes once it sets its DialogResult.

The xFEC130110 test has to change as well. Instead of Show and PerformClick, it should run the screen through Application.Run. It fills the file and retention in Shown and clicks Aceptar there. A timer acts as a bound that force-closes the window, so a failure ends the test instead of hanging it. The test asserts the bound never fired, which means the window closed on its own at Aceptar, and then that the operation was saved with no message boxes shown.